Two problems on the guest page. Hotels without a picture in their general settings never get the check-in switch at the right time, because the arrival time from the settings is ignored and the page behaves as if arrival starts at midnight. Also, when saving a check-in or check-out fails, the reservation keeps the status it was about to get, so a second try does not behave like a fresh attempt. The arrival time should apply whether or not a picture is set, and a failed save should leave the reservation as it was so the guest can try again.

In OnParametersSetAsync the arrival time is parsed only inside the branch that builds dataSourcePicture. Without a picture, ArrivalTime stays TimeSpan.Zero, and the markup offers the check-in switch from the start of the day. The two things have nothing to do with each other. I'll move the parsing out of the picture branch so it runs whenever the settings are present, which is probably what the outer branch checks. The parsing itself stays as it is. It takes the hour from the characters at index 1 and 2 of ArrivalTime's string form and the minute from index 3 onward, and it still throws when either part is not numeric. The only difference is that it now runs for hotels without a picture as well. I'll update the field's doc comment so it says ArrivalTime stays zero only until the settings arrive.

SaveDialogAction sets ReservationDTO.ReservationStatus for the chosen action and then calls ReservationProxy.PutItem. When PutItem returns false, Cancel() resets the toggle flags for the current DialogAction and closes the dialog, but the status on the DTO is left changed. The next attempt then starts from a status that was never saved, so the checks that depend on it probably do not open the same dialog again. One option would be to reload the reservation after a failure. Restoring it directly is simpler: I'll note the status at the top of the method and put it back before calling Cancel. That way Cancel keeps its job of resetting the toggles, and the DTO returns to its last saved state.

A test should pin down the retry. Use a reservation in status "1" with departure today, make the first save fail, then let the second go through. The second switch must ask "Möchten Sie jetzt abreisen?" again, and the stored status must end up as "3". The settings-dependent switch tests should also cover a hotel without a picture, so that the arrival time is respected there too.